On this property sheet, a failed remote load during page initialization is caught and traced, but the page is still marked initialized. It then shows default values, and those defaults can be saved over the real settings. The two prune actions, for managed capacity history and scheduled activity history, have a similar problem. If the remote call throws, the busy indicator never ends and the user sees no error; the failure is only traced. A failed load should leave the page uninitialized so its defaults are not saved. A failed prune should always clear the busy state and show the user the error.

Today the refresh path sets page.IsInitialized from the result of InitializePageAsync. Inside that method, the remote load sits in a try with a catch that traces the exception through Tm.TraceException and then falls through. Execution reaches the later assignment of success = true, so the method returns true even after a caught failure. The existing comments describe this openly: the page counts as initialized and shows default values. That is the real problem. An initialized page holding placeholder defaults looks like a loaded page, and its values can be saved back.

The smallest correct fix is to return success from inside the catch. At that point success has not yet been set to true, so it should still be false. I need to confirm the variable's initial value where it is declared. The finally block around the load still runs on that early return, so its cleanup is unaffected. After the change, only a load that completes reaches the success = true assignment. I considered adding a separate failure flag, but returning the existing variable keeps the method's contract as a single bool, and the caller already uses it directly. The comments near the caller and near the assignment need rewriting, because they currently describe the old behaviour.

The two prune handlers share a second bug. Each calls FmPropertySheet.StartAsyncOperation, awaits the remote prune, checks status.RC, and only then calls EndAsyncOperation. If the await throws, control jumps to the outer catch and EndAsyncOperation never runs, so the sheet stays in its busy state. Wrapping everything after StartAsyncOperation in try/finally, with EndAsyncOperation in the finally, fixes this for both handlers without changing the success path. The outer catch should also call MessageHandler.DisplayError(exception.Message), so the user learns why nothing happened instead of relying on a trace nobody reads. The non-zero RC branch already shows status.Messages and stays the same. The comment above the capacity-history call also needs updating, since it currently says exceptions are only traced.

Tests should cover three things. First, make the remote load throw and check that InitializePageAsync returns false and the page's IsInitialized stays false. A successful load should still return true. Second, for each prune handler, make PruneManagedCapacityHistoryAsync or the scheduled-activity equivalent throw, then assert that EndAsyncOperation is called exactly once and an error is displayed. Third, check that an RC of 0 and a non-zero RC both still end the async operation once.